Directions are hard-coded as the bare numbers 1 to 4 throughout the player code. 1 means right, 2 down, 3 left and 4 up. This shows up in the starting facing, the input reader and the draw switch, and the same numbers appear in the bullet, monster and other sprite code. Readers have to rely on comments or guess which number is which, and a wrong number just draws or moves the wrong way without any error. Replace these with readable direction names, used the same way in every file. The game must behave exactly as it does now.

In the player code, facing is an int. The starting facing depends on colour parity: odd colours get 1 (right) and even colours get 3 (left). The input reader checks right, down, left and up in that order and returns 1, 2, 3 or 4. It returns 0 when no direction is pressed. The death or reset path sets facing back to 1. The draw routine switches on 1 to 4. Each case shifts the position by 4 pixels when halfstep is set and then draws the legs and body, either unrotated, rotated by plus or minus pi/2, or flipped horizontally. Nothing in these lines names a direction. The only mapping lives in comments such as "Odd colours start at x=1 and face right".

The same encoding is repeated in the bullet movement and wrap code, in the monster chase logic and wallcheck calls, and in the other sprite that draws only facings 1 and 3. Because every file repeats the raw numbers, a typo such as 2 where 4 was meant would compile and quietly send something the wrong way. I want one set of named direction constants and I want every site to use them, so the cases read as FACE_RIGHT, FACE_DOWN, FACE_LEFT and FACE_UP.

The code does suggest another option, a C# enum, since constants_class.monster_enum already exists and is used with (int) casts. I'm not taking that route here. facing is an int everywhere. The monster code sets it with parent.random.Next(4) + 1, wallcheck takes an int, and the input reader mixes directions with 0 as "none". An enum would mean casts or signature changes at all of those sites, which widens a readability change into a type change. Named int constants keep the values 1 to 4 and drop straight in. They must be real const values, because they are used as switch case labels. They also need to be reachable unqualified from each class that uses them. Where they live, probably next to the existing shared constants, still needs a look.

The values have to stay exactly 1 to 4 in this order. random.Next(4) + 1 depends on that range, and I'm not touching that expression. The 0 returned by the input reader has to stay distinct from every direction, so it stays a literal 0 meaning no input. The halfstep offsets and the rotation angles in each case stay unchanged. Only the labels change.

The bullet code also hard-codes the grid edge as 20, and its comment describes a 21-cell grid running from 0 to 20. While I'm there, those edges become PLAY_WIDTH - 1 and PLAY_HEIGHT - 1. For behaviour to stay the same, both constants must be 21. The player file's own x/y bounds and startpos handling aren't part of this pass. The monster file has several identical chase blocks, and all of them need the same substitution so none is left half-converted.

A test should pin down that the constants equal 1, 2, 3 and 4 and that the input reader still returns them for right, down, left and up with 0 for no input. Starting facing should still be right for odd colours and left for even colours. Bullets should still wrap from the last cell to 0 and back, and drawn sprite offsets under halfstep should match what they were before.